When the database update fails partway through the Fase 12 steps, the extra connections it opens to the main database file stay open, because only the two connections opened at the start are closed when the update ends. They should be closed on failure as well, so a failed update does not leave open handles on the database file.

At present the update method creates connMAIN and connNew before the try block, and the finally block closes only those two. From Fase 12 onward it opens more connections to the same main file. connUpd is declared and opened at build 12.00, and connProva at build 12.11. Both are local to the try block and are only closed inline when their steps complete. If any step throws while one of them is open, control goes to the catch and then to the finally, and that connection is never closed. The Access file probably stays locked until the object is collected.

I will declare connUpd and connProva alongside connMAIN and connNew, initialized to null, and turn the inline declarations into plain assignments. That way the finally block can reach them. A null check is needed because a failure before build 12.00 or 12.11 means the connection was never created. A state check matches the existing pattern and avoids closing a connection twice after it was already closed inline. Wrapping each one in a using block is the other option, but it would disturb the long linear sequence of inline open and close calls, so I prefer the finally approach. I will also update the comment in the finally block. A test should force a failure inside the 12.00 steps and inside the 12.11 steps, then check that the file can be opened exclusively afterwards. It should also check that a failure before Fase 12 does not throw from the finally block.